Two hub screens show stale state today. In the garage, the in-app store button for a store-only ship does not reliably appear, or point at the right product, as the player browses to that ship with the next button. In the customise screen, if the atelier is upgraded while the screen is closed, reopening it and switching to the flags tab still shows the old flag prices. Players then see prices or purchase options that don't match what they can actually do. Both views should follow the current ship and the current atelier level whenever they are shown.

The garage shop browses ships with its NextButton and exposes CurrentShipId. The IAPShopButton is tied to the shop through GarageMenu and told it is IAPOnly. It should show itself and carry the ship's product id, here "ship_charlatans_lust" for "Charlatans_Lust". At present it probably reads the shop's ship only once, when enabled, so browsing does not update it. I want it to react to each change of the browsed ship: set ProductId and show the button when the ship is store-only.

The flags problem is about lifecycle. The customise screen is a HubMenuBase whose UISwitchMenu pairs tab buttons with page RectTransforms. When the screen opens or closes, it hides the pages that are not on the selected tab. FlagsPage gets its prices from the atelier's MenuBaseData: at level 0 the pirate flag row costs 5000. If the SaveData.Level changes while the page is inactive, the page probably misses the update. It either subscribes only while enabled or builds its rows only when MenuData is assigned. When the tab is later selected, the rows keep the old price. The fix is for the page to refresh its rows' prices when it becomes visible again, or to keep listening to the level while hidden, and to drop the listener on teardown so it doesn't leak. Refreshing on enable is simpler and fits how the switch menu toggles pages. I still need to check that the existing rows are updated in place rather than rebuilt, so references held elsewhere stay valid.

Edge cases: the page is active when MenuData is first set, so the first build must still happen then, and the default flag row must stay selected. Re-enabling should not duplicate rows under Content. For the store button, ships that are not store-only must not show it, and the first ship must be handled without any browsing.

The tests pin this down. The garage test browses with the next button until the store-only ship is current. It then expects the button active with the right product id. The flags test builds a real tabbed screen: the page is parented under it and the skins page is tab zero. It checks the 5000 price, closes the screen, sets the atelier level to 1 and reopens it. It then taps the flags tab and expects 4000 on the same row object. The gold numbers change to match. Starting with 3999, the buy fails and the balance stays 3999. With 5000, the buy succeeds and leaves 1000, and the flag is set on El_Gigante.